Pressing Enter in the cash sale form cannot be tested today. The tests can set field values and raise handlers, but they cannot deliver a key to a grid the way a user types it. Two behaviours need tests: Enter on the item list adds the focused item, and Enter that ends a cell edit on the sale lines recalculates that line.

The test helper class Ui can read a designer field by walking up base types, and it can raise a named handler. Neither of these gets a keystroke through key preview and dialog-key handling. Calling the handler directly would skip that routing, and routing is exactly where an Enter that closes an in-grid editor behaves differently. So I want a method that takes a Control and a Keys value and sends WM_KEYDOWN and then WM_KEYUP. Each message goes first through PreProcessControlMessage. If that call does not return MessageProcessed, I invoke the protected WndProc through reflection. Application.DoEvents runs at the end so that anything posted to the queue gets handled.

One edge case is the editing control. When Enter commits the edit, the editor can be disposed before the key-up is sent. I check IsDisposed before each message and stop if it is set. The new tests reach the on-screen DataGridView inside the GridControl. One test presses Enter on the item list and expects a single sale line for CSA2. The other sets a 10 % discount and expects line 0 to be 2.7 while line 1 stays 4.